The printer code still sizes its per-send chunks from a constant that is being retired as the shared constants are consolidated. Margin feeds and image line sends should take their per-send limit from the image send buffer size, so the project builds and chunk sizes stay consistent.

Right now the margin feed loop takes the smallest of three values: the per-send cap, which is Constant.MaxSendDataSize/216; the free space in AppBufferFreeSpaceSub divided by 216; and the remaining intPrintLength. The image send loop uses MaxSendDataSize/LINESIZE as its maxLine. Other parts of the project are already being moved onto consolidated Constant names, such as the retry settings and Constant.ModuleType. The send cap here should follow the same move and point at the image send buffer size instead of the old name. I'm not adding a local constant or an alias for this. I want one source for the buffer limit.

The new value still needs a check. If it is smaller than 216 or LINESIZE, setlen or maxLine becomes zero, and printLength and lineCount would probably never go down. The comment's example should still hold: 600 lines left and 40,000 bytes free gives 185 lines when the cap is larger. A test should check that no chunk goes above the buffer size divided by the line size, and that both loops finish.